When the selection is checked for gazetteer layers, each feature layer's feature class and its definition are opened to inspect the fields, and they are never released. With many layers or repeated selection changes, these geodatabase handles pile up and can keep data locked. The check should clean up after itself. Which layers count as gazetteer sources must stay the same.

The geonameKVP query calls GetFeatureClass() on each FeatureLayer in the selection. It then calls GetDefinition() on the result and counts the fields whose names appear in geoNameFieldList, ignoring case. The layer counts only when more than one field matches. The feature class and definition objects are created inside a LINQ where clause and simply dropped. Both are disposable, so they hold their underlying resources until the finalizer runs.

The query syntax leaves no room for using blocks, so I'll move the test into a small private static helper, HasGeonameFields. It wraps both objects in using statements and returns the same Count(...) > 1 result. Keeping the same comparer and threshold means a layer with only one of UFI or UNI is still rejected, as the comment requires. The is FeatureLayer guard stays in the query, so the helper never gets null. A test should confirm the filtering results are unchanged: a layer with both fields in any casing qualifies, and a layer with only one does not.